The logger recreates its log directory on every write, which is redundant filesystem work on each log call. The directory should be ensured once, when the log path is set up. If that fails, logging should be disabled rather than failing quietly on every write.

When the ini file path is known, the setup code computes _logPath as NordeTia.log in a "log" folder next to the ini directory. It assigns the field immediately. The write method then calls Directory.CreateDirectory before every File.AppendAllText. That call is cheap when the folder exists, but it is still a filesystem hit on every log line. It also means a folder that can never be created leaves _logPath set, so every write fails inside its swallowed catch.

I'll compute the path into a local, create its directory once, and only then assign _logPath. If either step throws, the existing empty catch leaves _logPath null, and the existing null guard in the write method turns logging into a no-op.

One edge case: if the folder is deleted while the process runs, writes will now fail quietly. I accept that. A test should check that the log directory exists right after initialization. It should also check that an uncreatable location leaves logging disabled without throwing.